Passkeys issued by the admin MFA reset are random, so some of them lack an uppercase letter, a lowercase letter, a digit or a symbol. The login form rejects those, and the locked-out user cannot sign in with the passkey. Every issued passkey should be accepted at login.

Right now GeneratePasskey builds 16 characters. Each one comes from a random byte taken modulo the size of PasskeyAlphabet, which has 63 characters. The result goes back unchecked. The login form requires a password to contain a lowercase letter, an uppercase letter, a digit and a non-alphanumeric character. With a 63-character alphabet, a draw sometimes misses a class entirely, most likely the symbol class if the alphabet holds only a few symbols. The test works around this by having the admin re-issue until a passkey matches the regex. That only hides the problem from real users.

I will check the finished string for every class with char.IsUpper, char.IsLower, char.IsDigit and a non-letter-or-digit test, and draw again when one is missing. Forcing one character from each class into fixed positions would skew the distribution and predictability. Retrying adds no skew of its own to the draw, though a byte taken modulo 63 is not uniform to begin with, and the expected number of retries is small. Recursion depth stays shallow in practice. I'll also confirm that the alphabet has at least one character of each class, or this never ends. The test should drop the workaround and log in with many freshly issued passkeys, expecting OK each time.